When history records go through the simple audit manager, the "method completed" signal can arrive before the history commit has finished. A fault inside the commit is also never reported. Completion and error logging should both cover the commit, so callers and tests need not poll for rows.

Today `LogHistoryRecords` chains `CommitHistoryRecords` with `ContinueWith`. As the comment says, the commit starts whatever the add returned. The lambda returns a task, so `ContinueWith` yields a task of a task. The outer task completes as soon as the commit has been started, not when it ends. `FireAndForget` therefore sees the outer task. It probably reports completion while the commit is still running. A fault thrown by the commit sits in the inner task, which nobody awaits. It never reaches the error callback that logs message 200.

I'll call `Unwrap()` on the continuation so the chained task stands for the commit itself. That needs `System.Threading.Tasks` imported for the extension. Rewriting as an async method would also work, but `Unwrap` keeps the fire-and-forget shape and the "commit regardless" behaviour. A commit fault now goes to the logger. The test should check, inside the `AuditMethodCompleted` handler for "LogHistoryRecords", that history.jsonl already holds exactly one row. That replaces the polling loop.